The AI Assistant plugin's chat window panel no longer builds against the current SolbeTec GUI and IDE APIs. It uses alignment modes, enum members, a key-down callback signature, a dialog result value, a refresh parameter name and a way of reaching the current user that the framework no longer offers. It also imports namespaces that are gone. The panel should compile cleanly again and behave as before: title editing, the recent-chats popup, sharing, delete confirmation, and pressing Enter to send. This matters because the plugin cannot ship while this file fails to build.

This window panel builds a title gadget with an editable label, a recent-chats popup sized by row count, a prompt box that sends on Enter, a share menu entry and a delete confirmation dialog. Every size is created with eGUIAlignmentMode.FixedSize. The key-down handler takes the scan code as a plain uint. The share entry reads CurrentUser.IsLoggedIn as if it were in scope through a using of SolbeTec.IDE. The confirm callback compares against ConfirmDialog.eResult.OK_Pressed, and the content refresh passes a named argument called forceRefresh. None of these match the framework as it stands now, so the file does not compile.

The cause is API drift, not a logic bug. The alignment mode the rest of the plugin now uses for absolute sizes is eGUIAlignmentMode.Pixel. The sibling panels are being moved to it from their own mixture of FixedSize, Pixels and eGUIAlignment_AbsoluteScaled. OnKeyDown now passes a Core.CoreOS.Input.Scancode. Here I have to write the type with a global:: qualifier, because inside the SolbeTec namespaces a bare "Core" probably resolves to SolbeTec.Core first. The confirm result member is now OK. Refresh on the content panel names its parameter _forceUpdate. SolbeTec.IDE is a type, not a namespace, so the plain using of it goes. I replace it with a using static, which brings its static members into scope, and I also write IDE.CurrentUser explicitly at the share entry so the reference is plain to read. Several other usings (GXC_CorePlugins, the CoreHook, CoreOS, ExportableTypes and Platform namespaces under SolbeTec.Core, GUI.ProjectWindows, Utils.JsonData) name namespaces that this file no longer needs or that no longer exist, so I drop them.

The field defaults need more care. mFilterMode starts at eChatFilter.None and mSortMode at eChatSort.Origin. Those members are probably gone or renamed. The nearest equivalents in meaning look like AllUsers, meaning no filtering, and NewLast, which is probably the creation-order sort that Origin stood for. I should check the enum definitions to confirm that these are the intended defaults and not just values that happen to compile. A wrong default would quietly change which chats the recent list shows, and in what order.

I am keeping the call sites unchanged rather than adding compatibility shims or aliases for the old names. The other panels are being moved to the same names, so one vocabulary across the plugin is cleaner than a translation layer. The numbers stay as they are: kMaxTitleWidth, the 200 width of the popup, and the row count times 24 plus 8 for its height. So does the guard in the layout handler that compares MaxWidth.value to max before writing a new width and dirtying the layout. That guard stops the layout handler from retriggering itself without end, and it must survive the change of mode.

Other files also move together: the topic panel, the history panel (ShowSearchBar now takes a bool), the home panel, and the chat list box. The chat list box now sets AllowMultiSelect as a property, and its item gadget overrides use new signatures. Anything else in the plugin that still uses FixedSize or the old using of SolbeTec.IDE needs a look too.

To test, I first want a clean build. Then I check behaviour. Pressing Enter in the prompt box still sends the query. OK in the delete dialog deletes the chat that is current at that moment. The share entry is deactivated when no one is logged in. The recent popup is 8 plus 24 per chat in height. The title MaxWidth update does not cause endless re-layout. The default filter and sort produce the same chat list as before.